When a player retreats with too little 军功 for their rank, the demotion can land on a rank they still don't have the 军功 for. This happens when the first entry in 官职列表 is such a rank. The demotion should pick the highest rank the player's 军功 actually meets, whatever order the rank table is in.

Today each demotion loop in 战场地图 seeds its candidate list with the first entry of 官职列表, without any check. After that it only considers ranks whose 军功要求 is strictly below the player's 军功. So if a high rank such as 汉军候 sits first in the dictionary, it starts in slot 0. Lower-level ranks that qualify never displace it, because they only win on a higher 等级. The result depends on dictionary order. The strict comparison also wrongly rejects a rank whose requirement the merit exactly equals. A further problem: replacing only zu[0] when a higher level appears leaves stale equal-level entries from the old level in the list.

I'll apply the same merit check to the seed as to every other entry, and use <= for both. When a higher 等级 qualifies, I'll clear the list and add that rank. This has to change in all three copies of the loop. I'm keeping the loop rather than switching to a sort, to stay close to the existing structure. The test reorders 官职列表 so 汉军候 comes first, then sets the player to 汉司马 with 军功 500 and retreats. It checks the message "你的领兵数减少4 → 2" and that the final rank is 汉屯长.